Some parameter and local names in the Sql models and view models say nothing about what they hold: single letters such as `c`, and the unclear `xbrlit`. They slow down anyone reading or reviewing the code. Give them descriptive names, with no change in behaviour.

Right now `GetTypeIcon` takes a string called `c` and ignores it, always returning the same Sql16 image URI. In the read-value path, the result of `document.XbrlTags.Find(tagId)` lands in a local called `xbrlit`, and `ElementName` and `TaxonomyId` are read from it. In the view model, `ExecuteSaveCommand` takes an object also called `c`. None of these names tells a reader what the value is. I am renaming them to `typeName`, `xbrlTag` and `parameter`, which matches what they carry. I am not touching the logic, not even the missing null check after `Find`, which the existing comment already explains.

The renames change no types or parameter order, so callers that pass arguments by position are unaffected. `ExecuteSaveCommand` is an override, and C# does not require a parameter name to match its base. Any caller that uses named arguments such as `c:` would break, so I still need to search for those. No new tests are needed. The existing build and tests should pass unchanged.